When the current build is already installed, running an update with the same build directory reports it as current and does nothing. That happens even if its files on disk have been tampered with or damaged. Updating should repair a damaged current build by fetching again only the files that fail verification.

Right now UpdateAsync opens the manifest and compares state's Directory with the target directory. If they match and Current is set, it returns UpdateOutcome.Current at once. So a current build whose files have changed, for example data/pack.txt edited after install, stays broken. The only thing that notices is Verify, and that just reports the problem. I want the same-build path to keep returning UpdateOutcome.Current, because nothing new was installed. Before returning, it should check the build on disk.

I'll call Verify(). If it returns any entries, I'll run DownloadAsync with the same source, manifest and directory. I'm assuming DownloadAsync re-fetches only the files that fail and leaves the rest, which probably needs a look. I'm not adding a new outcome or changing state, so the directory, protectSelf handling and held list don't come into play here. I'll also reword the comment about the launcher's own folder so it says that only a new build is moved elsewhere. The test should tamper with a file, call UpdateAsync on the same channel, and assert that Verify() comes back empty. Rollback should still work afterwards.